If the native session manager library or its release export failed to load, finalizing a SessionManagerInterop instance throws, because release still tries to call a function that was never resolved. The sibling tool-assist wrapper has the same problem. Cleanup of a half-constructed wrapper should do nothing quietly and not fail.

Right now the release path calls GetProcAddress on sessionmanagercommandsDLL for SessionManagerInterop_ReleaseInterface. It passes the result straight to Marshal.GetDelegateForFunctionPointer and then invokes the delegate on sessionmanagercommandsObj. When the library never loaded, or the export is missing, that pointer is zero. Building a delegate from it throws, and that throw probably surfaces from the finalizer. The simplest fix is to check funcPtr for IntPtr.Zero and skip the delegate and the call. If nothing was resolved, there is no interface to release. I'm not adding a separate "loaded" flag, because the zero pointer already says exactly what I need, and it costs nothing extra to maintain.

ToolAssistInterop.Release follows the same pattern, so it gets the same guard. Its code after the call, which deals with the handle and interface going invalid, should keep running as before. For the test I can use RuntimeHelpers.GetUninitializedObject for both types to get an object with default fields, like one whose constructor failed to load the library. I suppress its real finalization, then invoke Finalize through reflection and assert that it does not throw.